The data view is broken in several ways. Choosing a table or running a query from the SQL editor never loads anything: the background load doesn't run, progress isn't reported and the grid is never filled. After an UPDATE, DELETE or INSERT, the input box should report how many rows were affected, with singular or plural wording, but nothing is appended. The cancel action also doesn't stop a running load. All three should work again so users can browse data, see the result of their changes, and stop long loads.

The `ucData` load path uses three methods, `FetchTableData`, `ShowProgress` and `ApplyLoadedData`, that clearly expect to be the DoWork, ProgressChanged and RunWorkerCompleted handlers of the background worker. None of them carries a `Handles` clause, so unless something attaches them at runtime, `LoadWorker` runs with no work, no progress and no completion. The same loss of wiring turns up across the sibling partial files and `ucCompareResults`: tree, chart, grid, search box, splitter and combo handlers all need their `Handles` clauses back. I'd rather restore declarative `Handles` than add `AddHandler` calls in a constructor or Load event, because that matches how the rest of the control is written. I still need to search for any existing `AddHandler` on `LoadWorker`, since wiring it both ways would fire each event twice. `Handles` also needs `LoadWorker` to be declared `WithEvents`, which I have to confirm.

In `ApplyLoadedData`, the affected-row message depends on the start of the normalised SQL. That text has tabs, CrLf and lone Cr replaced by spaces, is trimmed, and is upper-cased. It is then tested against `"SQLEditor_Start_Update"`, `"SQLEditor_Start_Delete"` and `"SQLEditor_Start_Insert"`. Those look like resource keys, not the text to compare, and because they contain lower-case letters they can never match an upper-cased string. So every Long result skips all three branches. The checks have to use the literal keywords UPDATE, DELETE and INSERT. Since the text is already upper-cased and trimmed, lower-case or indented statements will match too.

There are edge cases. `StartsWith` is a plain prefix test, so any statement whose text begins with one of those words also matches, not only the exact keyword. Statements that start with a comment or a CTE will still miss all three branches, and I want to check what the fall-through does there. A count of exactly 1 takes the singular resource, and every other count, including 0, takes the plural. The order of checks (Nothing, then String, then Long) stays as it is.

The cancel branch in the command dispatch is labelled `"SearchControl_Button_Cancel"`, and that does not appear to be the identifier the cancel item actually sends. It should be `"MsgBox_cancel"`. I'll check that the toolbar item really produces that value. Cancelling only sets the request, so it only helps if the worker allows cancellation and `FetchTableData` checks `CancellationPending`. Likewise, `ShowProgress` only fires if progress reporting is turned on for the worker. Both settings need a look.

Tests should check that selecting a table node fills the grid. An UPDATE affecting one row should append the singular text, and one affecting zero or several rows the plural. Lower-case SQL with leading tabs or line breaks should still be recognised as UPDATE, DELETE or INSERT. An SQL error string should be reported rather than bound to the grid. The cancel action should stop an in-progress load. The compare-results chart, tree and grid handlers should each fire once per event.